In the block classification header decorator, the code that strips the temporary classification marker from a block's header name, decodes the identity fields and reads initial values uses meaningless local names such as num, array and obj. Anyone reviewing this code has to re-derive what each variable holds, and in safety-related block generation that slows review and invites mistakes. I want these locals to have names that say what they hold: the marker position, the split fields and the looked-up initial value. Behaviour, accepted formats and error messages must stay exactly as they are.

The removal path reads the header name with GetHeaderName and searches it for the long marker string with IndexOf using invariant culture. A null header name falls through to -1 through the null-conditional and the coalesce. When the index is zero or higher, the text after the marker is passed to DecodeIdentity, the header is cut back to everything before the marker with SetHeaderName, and the method returns true. Otherwise it returns false. DecodeIdentity splits on ';', throws InvalidOperationException unless there are exactly four parts, and parses role, origin, group and name in that order. GetInitialValue looks up the field, falls back to an empty string and calls ToString. The logic is fine. The trouble is that num, array and obj say nothing about what they hold.

I am keeping this to renaming locals: num becomes markerIndex, array becomes fields, obj becomes initialValue. I thought about pulling the repeated marker literal into a named constant, since it appears twice in the removal method. That would add a new member and touch more than the task asks for, and it may also be needed to match the form used on the decorate side, which I would have to check first. So I leave the literal as it is for now.

Renaming has to keep every use consistent. markerIndex is used in the comparison, in the Substring offset that skips past the marker, and in the Substring length that restores the original name, and all three must change together. fields is used in the length check and at indices 0 through 3. Nothing outside these methods can refer to these locals, so no other file should need to change. The existing comments, about a null header being treated like an undecorated one and a ';' inside a value also failing the check, still describe the code correctly and can stay.

Tests should pin down the current behaviour so that a mistake in the rename shows up. A decorated header should return true, give back the original prefix and produce the decoded identity. An undecorated or null header should return false and leave the identity null. Coded data with three or five fields should throw with the message "Can not decode identity: " followed by the data. A missing initial value should give an empty string.